The stamina sub-window has a close button that stops working once the window is opened from the cockpit. Its click is routed with an id that the current scene routing does not recognise, so it never reaches the cockpit. The close button should close the window in both the normal and cockpit cases.

StaminaSubWindow attaches its close button with ButtonMessage.Attach. In the non-cockpit case it passes only the button id, which is eButtonId.CLOSE plus offsetButtonId. In the cockpit case it also passes subId -1, and its fourth argument is CockpitScene.eButton.BUTTON_WINDOW_CLOSE. Elsewhere that fourth argument is now a scene id taken from define.eScenes: the puzzle result code passes define.eScenes.GameResult, and ButtonMessage's new eBI_Flag.PASS_STAMINA equals define.eScenes.Cockpit. A button enum value in that position no longer matches this, which is probably why the click does not arrive. The file's `using Message;` also looks stale here and can go.

I will pass (int)define.eScenes.Cockpit directly. I could use eBI_Flag.PASS_STAMINA, but the raw scene id matches how the other callers pass it. The receiving side in the cockpit also needs a look: it has to map CLOSE plus the offset back to the right sub-window, because several windows share the same base id. A test should click close in both modes, including with more than one sub-window open.